Some local variables in the SCP engine have meaningless names, such as task1, task2 and result2, or vague ones like flag in ActionParameter.Number. These make the serial connection loop and the password-update handling harder to read. Give them descriptive names without changing behaviour.

In the connection loop, after creating the ScpSerialDriver, the code starts HandleIncomingMessage and RunStateMachine, stores them as task1 and task2, and blocks on Task.WaitAll for both. In the UpdateConnectionPassword case, the boolean returned by _scpProtocolHandler.UpdateConnectionPassword is called result2. If it is true, the code sets the response code to 0x01 and stores the new password. The numbered names hide what each value is. A reader has to look up the call to learn that result2 means the password was accepted.

I'll rename them to incomingMessageTask, stateMachineTask and passwordUpdated, and rename flag to boolValue in ActionParameter.Number for the same reason. These are purely local renames, so there are no callers, no serialization and no public surface to worry about. Behaviour must stay identical. Existing tests should pass unchanged, and no new test is needed beyond a build check.